IsCleanCutFace decides whether a planar face sits on a bounding plane with its own inline check. Other code probably makes the same decision elsewhere, so the two can drift apart. The clean-cut face check should use the bounding planes' own notion of a face lying on a side plane, so the answer agrees everywhere.

Right now IsCleanCutFace requires the face to be a PlanarFace. It then rejects the face if any plane in bp.AllPlanes matches PlaneUtils.IsFaceOnPlane(face.F, x, false, 0.001). Last, it asks CheckIfFacePlaneCutIsClean. That middle test repeats logic that BoundingPlanes already provides as FaceIsOnSidePlane, taking the FaceInfo directly. Keeping a second copy with a hard-coded 0.001 tolerance and the false flag lets this method disagree with the rest of the analyzer about which faces count as bounding faces. So I'm delegating to bp.FaceIsOnSidePlane(face) and naming it in the doc comment, so "on no bounding plane" has one definition.

I still need to confirm that FaceIsOnSidePlane covers the same set of planes as AllPlanes and uses a comparable tolerance and flag. If it does not, the set of clean-cut faces shifts, and that may be intended or may not. A test should pin down three cases: a planar face lying on a side plane is rejected, an interior cutting face is accepted, and a face just off a plane is handled the same way FaceIsOnSidePlane handles it.